When a booking is reopened on the simple booking screen or the occupational one and its combos are saved again, the new combos are not charged the way a new booking charges them. These screens send the booking's full combo list from before and after the edit, with discounts in place of prices. The saved booking should end up with the same combos and charges as a fresh booking of that meal at the client's discount.

Right now, in booking mode, Insert takes each id in addComIds, reads the value at the same position in addPrices as its price, and adds it to tj_person_meal. The removed combos leave separately. The booking Insert and PersonReg now charge a meal's combos at the client's discount times the meal's discount (MealComDiscounts, then SetPersonMeal), and the other combos at the client's discount alone. The two booking screens send the whole before and after lists, and addPrices holds their own discounts. So re-saving a booking through the per-combo path treats those discounts as prices and skips the meal discount. A booking that is opened and saved again is then charged differently from how it was charged when it was made.

I can tell this case apart from a partial edit by whether subComIds covers every com_id the booking holds in tj_person_meal. I match with instr against "," + subComIds, which assumes the list is comma-terminated. A booking with no combos also counts as fully replaced. In that case I look up the meal by name the same way the booking Insert does (min meal_id). I hand the whole added list to SetPersonMeal, with discounts built from the meal's discount and GetDiscountByRegID, and return. Partial edits keep the existing loop. RegBF has to be created before this check.

A test should book at 0.8, reopen the booking, and replace its combos. It should check that the per-combo discounts equal those of a fresh booking. It should also check that removing only some combos still goes through the old path.